The impurity-counting helper in UFOTriggerController has a misspelled name, `recursiveCountImpurtities`. This makes the code harder to search and read. Spell it correctly as part of a wider naming cleanup, and keep the impurity count behaving exactly as it does today.

Right now the collision code walks the children of the collided object. For each child whose name contains "BaseCube" it increments `NumberOfImpurities` on the GameData component, then calls the misspelled helper. The helper does the same walk, incrementing for each nested "BaseCube" child and recursing into it. It only counts and deletes nothing, as its comment says. The typo has no effect on behaviour. It just makes the method awkward to find and looks careless next to the correctly spelled "Impurities" in the GameData field.

This is a pure rename. It is private to the class, so I need to update the declaration and both call sites, the one in the collision loop and the recursive one. Other classes probably don't call it, but I'll search the project to confirm. I'm leaving the logic alone, including the repeated `GameObject.Find`. The same cleanup also fixes vague local names elsewhere, like `test` in GameData and a local called `gameObject` in ForceController. A test only needs to confirm the impurity count for a nested cube hierarchy is unchanged.